The gamepad button display helpers no longer build. The shared CommunicationHub enumeration of gamepad destination keys now uses descriptive member names. The shoulder buttons and triggers are spelled out as left or right bumper or trigger, and the directional entries are named as D-pad directions. The helpers still refer to the old short names, such as Rb and Up. They should map the same buttons to the same labels ("RB", "LB", "RT", "LT") and the same direction icons as before, so the gamepad assignment UI looks the same under the new names.

This extension class has two switch expressions over CommunicationHub.GamePadDestinationKeyCode. One turns a button into a short text label. A, B, X and Y map to their letters, and Rb, Lb, Rt and Lt map to "RB", "LB", "RT" and "LT". The other turns Up, Down, Left and Right into the avares icon paths for the arrow SVGs. Anything else falls to `_ => null` in both. The enumeration has been renamed to fuller names. The Clutch Tachi key array already uses LeftBumper, RightBumper, LeftTrigger, RightTrigger and DPadUp/DPadDown/DPadLeft/DPadRight, so these switches no longer compile against it.

The fix is a rename only. Rb becomes RightBumper, Lb becomes LeftBumper, Rt becomes RightTrigger and Lt becomes LeftTrigger. The four directions become DPadUp, DPadDown, DPadLeft and DPadRight. Labels, icon paths and the null fallback stay exactly as they are. I considered mapping the left stick directions to the arrow icons as well, since the enum has LeftStickUp and similar. But the Clutch Tachi layout is moving its arrow slots from stick directions to D-pad directions, so the arrows belong with the D-pad entries. Stick directions keep returning null here, the same as anything else not matched.

Other places that switch on the old names, in this file's callers and elsewhere, still need checking. The keyboard and country-code enums were renamed in the same sweep, so `_ => null` arms might hide members that silently stopped matching. A test should check that each bumper and trigger yields its two-letter label. It should also check that each D-pad direction yields its matching arrow icon path, and that an unmatched member such as LeftStickUp yields null.